The CRC method for the 32-bit checksum is currently called DRAVENO_CRC32. That name does not match the target it serves, which is the MBEXC2000 device. Scripts and configuration should select the method as MBEXC2000_CRC32 so the name tells users which hardware the layout belongs to. The computed CRC and the field layout written into the hex buffer must stay the same.

This script file refers to the enum member in four switches. One computes the CRC over the hex buffer between min and max. One gives the field size, which is 8. One reads the stored field back: four little-endian words, the high half, the low half, then the bitwise complement of each. One builds the 8-byte crc_fields from crc >> 16 and the low half. All four test `CRCCalcuationMethod.DRAVENO_CRC32`. The enum member is being renamed elsewhere, so each case label here must become `MBEXC2000_CRC32` or the file will not compile.

I am keeping computeDRAVENO_CRC32 as the function name. The algorithm does not change, and renaming the function is a separate step. The enum definition itself still needs a look, along with any scripts, parsers or configuration that spell the method name as a string. Those could break quietly at run time instead of at compile time. A test should select MBEXC2000_CRC32 and check that the CRC value, the 8-byte field size and the word/complement layout are the same as before. It should also check that a round trip of writing and then verifying the field still succeeds.